A ScrollTexture added to a mesh with a single material and left on its default settings does not keep scrolling. It should scroll continuously unless the delay option is turned on, so that a plain scrolling surface, such as water, works with no setup.

Two things go wrong with the defaults. MaterialIndex defaults to 1, so on a renderer with only one material the lookup in materials is out of range and nothing moves. The default should be 0, the first material. The second problem is the pause logic. The check that sets _pause only looks at !_pause and whether the offset change has reached _uvPeriod. It never looks at _useDelay, so the flag gets set even when the delay is off. The later guard, !_useDelay || !_pause, still lets scrolling run in that case, but a pause state nobody asked for is confusing, and the existing comment records it as expected behaviour.

I'll gate the pause entry on _useDelay instead of depending on the later guard alone. With the delay off, the pause path is then never entered. I'll also rewrite the comment to say the flag is never set. The test should attach ScrollTexture to a single-material renderer with defaults, run for a second, and assert that the _MainTex offset on x has moved past 0.5.